After a backup restore, the form reports failure even when the restore succeeded, or it can accept a result that is out of date. This is because the check uses the status it already held before the service restarted. The restore should be judged from the service's state after the restart, so the outcome shown to the user is true.

The restore flow stages the file and calls "backup-prepare" with the password. It throws if the "prepared" flag is missing, then awaits RestartAfterMaintenance. It then reads maintenance.lastRestore from `current` and throws unless that carries an ok flag. But `current` is the status dictionary the form was already holding. It was probably fetched before the restore, so its lastRestore describes an earlier attempt, or nothing at all. The verification therefore fails spuriously on a good restore, or passes because of a stale ok from an earlier one.

I'll assign `current` from a fresh `Call("status",new{})` right after the restart. Reusing `current` instead of a new local also leaves the form's held status up to date for whatever reads it later, and the parsing below stays as it is. If the status call itself fails, that exception goes to the same error path. A test should make the pre-restart status carry lastRestore ok=false and the post-restart status carry ok=true, then check that the restore is reported as a success. It should also cover the reverse case.